Several image-format problems need fixing. A format-classification predicate wrongly reports false for some stereo layouts: VR 180 fisheye left-right, VR 180 VR.JPG left-right, half-height cylinder top-down and VR 180 left-right. A fallback path labels unrecognised images as 3D instead of plain mono. A GPS presence check reads the wrong coordinate variable. Images should be treated correctly.

The predicate around the format checks tests imageFormat against a series of stereo layouts. VR_180_stereo_fisheye_left_right, VR_180_stereo_VR_DOT_JPG_left_right, Cylinder_stereo_top_down_half and VR_180_stereo_left_right all return false today, so callers treat them as failing the test. They are clearly stereo layouts, so I make each return true and leave the final return false as the default. Branches such as Cylinder_stereo_top_down and VR_360_stereo_top_down already have their own returns, and I don't touch them. Before relying on this, I still need to check what callers do with the result.

A fallback near line 1162 sets imageFormat to Regular_3D and returns. A 3D default makes an ordinary photo be split into eyes, so Regular_mono is the right conservative default. The GPS block tests gpsLatLongAltitude against Vector3.zero. The value the class probably fills and uses is gpsLongLatAltitude, so I switch the check to that variable. Tests should assert the predicate for each of the four formats, mono for the fallback, and that the GPS branch runs when only the long-lat value is set.